Every time the game's Bootloader wakes, it replaces the quest definition database's XML overrides with a freshly built set. Overrides already in place are thrown away, which matters when the engine is booted more than once, as in test runs, or when something configures quest deserialization first. Booting should keep existing overrides and install the quest behaviour-tree node types only when none are set.

Right now Awake calls base.Awake(), fetches the quest definition database through Databases.GetDatabase<QuestDefinition>(true), and unconditionally assigns a new Overrides array. That array holds one XmlAttributeOverride on BehaviourTreeNode_Controller's "Children", whose extra types come from a reflection scan for concrete BehaviourTreeNode types named "QuestBehaviourTreeNode_…", each given its name minus that prefix. Because the database probably outlives a single boot, a second Awake scans the assembly again and swaps the Overrides instance. Anything that set overrides earlier is silently lost.

I'll keep the database in a local and assign only when Overrides is null, running the reflection scan inside that branch so a repeat boot does no extra work. I am not merging into existing overrides. Whoever set them owns them, and a merge would need rules for duplicate DataType/Name pairs. The cost is that caller-supplied overrides without the quest nodes stay as they are. An empty non-null array also counts as configured. A test should boot twice and check that Overrides is the same instance, and check that overrides set beforehand survive a boot.